Section objects such as the parameter flag section cannot be built from code in a usable state. Their section type, attribute and lists have to be set elsewhere, which makes programmatic creation of UFF files error-prone. Each section should be constructible directly, ready to fill, with the same behaviour for its safety-flag variant.

Right now UffParFlag gives no way to construct an instance already valid for writing. The caller has to know to set sectionType to UFFSEC_PAR_FLAG, create the GroupIds and ParamIds lists, and choose between group_attr and par_attr for FlagSectType. Get one of those wrong and the result is a null list or a wrong section. I want one constructor that takes the FlagAttribute and does all of that. The sub-type rule is that attributes up to and including 63 act on groups and anything above acts on the parameters of a single group. A second overload takes a group byte, chains to the first and adds that group, covering the common single-group case.

UffSafetyParFlag derives from this class, so it needs matching overloads that call the base and then replace sectionType with UFFSEC_SAFETY_PARAM_FLAG. Other sections get similar constructors. Tests should check the 63/64 boundary for FlagSectType, confirm both lists are empty and non-null, confirm the group overload holds exactly that one group, and confirm the safety subclass keeps its own section type.